When a user lets SMS go out as 16-bit (Unicode) in the SMS character set setting, the compose screen converts a 7-bit-capable text to 16-bit. It then counts characters, parts and the length limit against 16-bit rules. The card layer ignores that choice and still picks the smallest alphabet that holds the text, so the message that goes out does not match what the screen showed. The alphabet the screen settles on should be the one actually sent. Both layers should share a single notion of message format, whose values also work as the user's character-set bits.

Today the presenter picks an alphabet with its Text7Bit, Text8Bit and Text16Bit values. If Encode7Bit returns anything, it uses 7-bit. Otherwise it uses 8-bit when Encode8Bit gives back as many bytes as the text has characters, and 16-bit when it does not. A separate step converts 7-bit to 16-bit when the user's sMSCharacterSetUserSettings has the 16-bit bit set. The chosen format then sets the maximum length (153, 134 or 67 per part, times ten), the part counting and the truncation. The card side knows nothing of this. TextMessage.CreatePdus always builds its EncodedBytes with MessageFormat.Unknown, so the smallest alphabet wins again, and the user's 16-bit preference is lost between screen and PDU.

The root cause is that there are two ideas of "format" and nothing passes the presenter's result down. I could keep the presenter's values and map them to the card enum when building the message. That leaves two enums that can drift, and a mapping to maintain for no gain. It is simpler to have the presenter use the card's MessageFormat directly and give TextMessage a field for the alphabet, which CreatePdus passes to EncodedBytes in place of the hard-coded Unknown. A message with no alphabet set still defaults to Unknown, so the old smallest-fit behaviour stays for every caller that does not set it.

One catch decides the enum's values. The presenter tests the user setting with a bitwise AND against the integer value of the 16-bit format. The card enum is currently implicit (Unknown 0, then 1, 2, 3), so SixteenBit would be 3. The mask check would then really test for "7-bit and 8-bit", and a setting holding both would pass by mistake. So I give SevenBit, EightBit and SixteenBit the explicit values 1, 2 and 4, and note on the enum that they are bits matching the character-set setting. Whatever stores or reads that setting probably already uses these numbers, but that still needs a look, and so does any code that stored the old 1-2-3 enum values. TextMessage also becomes Serializable, presumably because it travels or persists somewhere, and the new field has to serialize with it.

Beyond the renames in this file, the place where the presenter builds the outgoing TextMessage has to assign the format it computed, converted format included. Otherwise the plumbing does nothing. The old presenter-side format type can go once nothing else refers to it; I still need to search the project for other users. While here, I notice that the 8-bit and 16-bit truncation branches take Substring with fixed lengths, unlike the 7-bit branch with Math.Min, and that deserves a separate look.

Tests should pin down several things. A plain ASCII text with the 16-bit bit set in the user setting comes out as SixteenBit and is counted against the 70 and 67 limits. Without that bit it stays SevenBit. A setting with only the 7-bit and 8-bit bits must not trigger the conversion. A TextMessage whose format is left at Unknown produces the same PDUs as before, while one set to SixteenBit produces UCS-2 PDUs whose part count matches what the presenter reported.